The time axis of the chart has the wrong tick spacing. The seconds per step (x_invertal) should be the span divided by the scale value, rounded to two decimals. Today the fraction can be lost before rounding: for 1000 s over 90 steps it comes out as 11 when it should be 11.11. That small error adds up across the axis, so tick labels drift away from the plotted curves.

Please make the step keep its decimals. While there, tidy the nearby drawing code and the related form and startup code, such as redundant casts, vague names and an unused process list, without changing behaviour.

The X-axis step is computed as Math.Round((double)(tmp_Fen / XScaleValue), 2). The cast to double wraps the quotient, not an operand. The comment beside it already says that if XScaleValue is an int, the division is done as integer division and the result is truncated before Round ever sees it. So the two-decimal rounding is useless, and 1000 s over 90 steps gives 11 instead of 11.11. The cast's position is misleading at best and the cause of the truncation at worst. I want the expression to say plainly that it rounds the real quotient, and the comment to state the intended result, 11.11.

My fix is to drop the wrapping cast and pass the quotient straight to Math.Round with two digits. This only gives a fractional result if at least one of tmp_Fen or XScaleValue is floating point. I still need to check their declared types. If both are integers, removing the cast alone won't fix anything, and I would have to convert an operand instead. The expression should read naturally either way, so I prefer that over piling on more casts. The result is still cast to float for x_invertal.

The other edits are cleanups with no change in behaviour. The binary search midpoint (tmpMinID + tmpMaxID) / 2 is probably already an int, so the (int) cast adds nothing. In the min/max/average loop, the (float) casts on Sgl_maxT, Sgl_minT, Sgl_averageT and ActualNumber look redundant if those members are already float or convert implicitly; I should confirm that. The loop's logic stays as it is: the same comparisons, the updates to the statistical max and min time and serial, and the weighted sum for the average. In the other files, num and num2 become recorded and delaySeconds to match their comments, and the unused Process.GetProcesses() call at startup goes.

A test should pin down the step value: a 1000-second span with XScaleValue 90 should give 11.11, not 11. It should also check a span that divides evenly, so that case doesn't change. For the loop, a few records with known max, min and averages should give the same Y_MaxV, Y_MinV and weighted average as before.